In the Danish UI, the prompt for disabling a display reads "Vælg en skærm, der skal vises:", which means "choose a screen to show". That is the opposite of the action. It should ask the user to pick the screen to disable, matching the neighbouring desktop-disable prompt. Both Danish localization sources need the fix.

The Danish strings for DisplaysManager are assigned in this file, and DisableDisplayActivityText_ currently says "der skal vises", which means "to be shown". The related prompt and texts use the deactivate wording: DisableDesktopSelectDesktop_ ends "der skal deaktiveres:", and the display result and error texts use "Deaktivering" and "deaktivere". So the activity prompt is simply a mistranslation that tells the user the wrong thing. I'll reword it to "Vælg en skærm, der skal deaktiveres:" so it parallels the desktop prompt and keeps the trailing colon.

The same assignment also sits in another Danish file, which writes to VELVIVEX.Localization.Foundation.Private.DisplaysManager with full qualification. It needs the identical wording, or the two copies will drift apart. I'm leaving the neighbouring strings alone, in particular DisableDisplayErrorText_, whose double space and trailing space the comment in that file says the screen shows exactly as written. A test could assert the exact Danish value of DisableDisplayActivityText_ after initialization, and check that both sources set the same text.